Several trigger handlers in the Unity scripts call their collider parameter `something`, as in Button1 and others like Death and Portal. Unity's own examples call it `other`, so these scripts read oddly next to the docs. Rename it to `other` everywhere for consistency, keeping behaviour unchanged.

In Button1, OnTriggerEnter and OnTriggerExit both take a Collider named `something`. Each checks whether `something.gameObject.tag` equals "Cube" and then reads the Animator's "B" bool on Button. The name carries no meaning and does not match Unity's convention, so I am renaming it to `other` in both handlers. This is a rename of a parameter and its uses only. The tag check and the Animator logic stay exactly as they are, and so does the doc comment about a second cube flipping "B" again.

Unity finds these message methods by name and signature, and renaming a parameter affects neither, so the callbacks still fire. Death and Portal use the same `something` pattern, and I am renaming them too, including the transform writes in their bodies. After that I will probably search for any remaining `something` uses. No new test is needed beyond confirming that the scripts compile and that the triggers behave as before.